In EthInterface.ReadConfig, the local variable for the fallback config path is called refInterFacesPath. The name is oddly capitalised and does not say what the file is. It is the bundled default copy used when the user's config directory has no Ethernet config. Rename it so the fallback is clear to readers, with no change in behaviour.

ReadConfig builds a path by joining AppPath.ResourcesDir with CON_ETH_CONFIG_NAME. It first tries to read EthInterface from configDir. If that throws FileNotFoundException, it reads from the resources path instead, and any other exception goes to the general catch. The variable holding the resources path is named refInterFacesPath. The "InterFaces" casing is inconsistent, and "ref" does not make clear that this is the shipped default that stands in for a missing user file. templatePath says that directly.

This is only a local rename inside one method, so nothing outside it is affected. Both uses, the declaration and the read in the FileNotFoundException handler, must change together. The general Exception catch and failedReadConfigs are left alone. I don't need a new test because behaviour is the same. An existing test that a missing user config falls back to the resources file would still cover this path.